The record classes in VismaIntegration still depend on the old Adk library: this file imports the Adk namespace, and every decimal setter calls its rounding helper by the Adk prefix. We are moving the integration onto our own base table class built on AdkNetWrapper and want to drop the old library completely. Until this file stops referring to it, the project cannot build without the library. The decimal setters must keep working exactly as they do now. Each value must still be rounded to its field's configured decimals before it is stored, so the getters return the same results as today.

Today this record class imports `Adk` at the top. Its decimal property setters, for Quantity1, Quantity2, Quantity3, Price_each_current_currency, Price2, Discount, Amount_current_currency, Hours_worked and H_schab_proc, each call `Adk.NumericsHelper.RoundToNumDecimals`. The value goes in with the decimal count returned by `GetAdkFieldDecimals`, and the result is passed to `SetAsDecimal` with the field's index. The name handed to `GetAdkFieldDecimals` comes from `GetCurrentMethod().Name.Substring(4)`, which strips the accessor prefix from the setter's name. The comments spell out the contract: Quantity1 rounds to four decimals, prices to two, and Hours_worked to one. The getter returns the rounded value, not the one assigned.

The problem is only the dependency. The project now has its own `AdkBaseTable` in the `VismaIntegration` namespace, and it talks to the ADK through `AdkNetWrapper`. The old `Adk` assembly is meant to go away, and while this file names `Adk` in both a using directive and qualified calls, it ties the build to that assembly. The attribute changes elsewhere suggest the same aim of making the existing record classes compile against our own types.

I will remove the `using Adk;` line and call `NumericsHelper.RoundToNumDecimals` unqualified. This only works if a `NumericsHelper` with that method is reachable from `VismaIntegration`, probably placed in the same namespace next to the new base class. I still need to check that it exists there with a matching signature, taking a decimal and an int and returning a decimal. I considered spelling it out as `VismaIntegration.NumericsHelper`, or adding a using alias, but both are noise when the type lives in the file's own namespace. Keeping a shim namespace named `Adk` would hide the dependency instead of removing it. The rest of each setter stays as it is: the `SetAsDecimal` index, the `GetAdkFieldDecimals` lookup by reflected name, and the `FirePropertyChanged` call.

The main risk is behaviour drift in the rounding itself. If the replacement helper rounds midpoints differently from the old one, for example banker's rounding against away-from-zero, stored amounts and prices could shift by one unit in the last place. That would be hard to notice. It is also worth confirming how the helper behaves when `GetAdkFieldDecimals` finds no decimals attribute for a property. The other thing to watch is ambiguity: if any file still imports `Adk` while the old assembly is referenced, the unqualified `NumericsHelper` could resolve to two types.

Other record classes almost certainly follow the same generated pattern, so they probably need the same edit. After that, the project reference to the old library can be dropped, and a search for `Adk.` prefixes and `using Adk` should come back empty. Anything else from that namespace that these classes relied on also needs a replacement, and that still needs a look.

A test should pin down the rounding contract described in the comments. Assigning 1.23456 to Quantity1 should read back with four decimals, 19.999 to Price_each_current_currency should come back with two, and 7.25 to Hours_worked should come back with one. A value exactly at a rounding midpoint should match what the old helper produced. It should also check that Quantity2 and Quantity_ordered, and Price2 and Estimated_price_each, still write to the same field indexes. Setting each property should still raise PropertyChanged with its own name.